With the box-select tool, a click whose mouse jitters by a couple of pixels between press and release still sets a crop box. A tiny selection gets made, and points can be lost. A press and release that count as a click should draw no box.

In the box-drag handling, the code converts the leftclick point and LocalMousePosition to world coordinates with WorldX/WorldY. It stores the ordered corners in CropX1/CropX2/CropY1/CropY2 and then sets HasCrop to true unconditionally. So even a 2-pixel wobble counts as a box. Whatever acts on HasCrop then runs on that near-empty rectangle. The fix is to make HasCrop depend on the screen-space distance. It is true only if the drag exceeds 7 pixels on X or on Y. Comparing in screen pixels rather than world units keeps the threshold independent of zoom.

I still set the crop coordinates as before. Only the flag changes, and InvalidateVisual still runs, so a drag that shrinks back under the threshold clears the box. I should check that 7 matches the slop the release handler uses to classify a click. A test should drag the box tool by (2,2) and assert the point count is unchanged, then do a real drag and see it select.